The console UI test suite has redundant tests. One test opens the properties of a temporary protected account, changes only the end date and checks that it saves. Another test already saves the period together with a limit. Each test launches a full console host, so the duplication makes the suite slower and harder to maintain without adding coverage.

In this file, Properties_OfATemporaryAccountSaveItsPeriod creates a console host and adds a temporary protected account for User with a start three days ahead and an end four days ahead. It then opens Properties, moves dateTimeConfigEnd on the TemporarySection page one day later, presses Ok, refreshes ProtectedAccounts and asserts the new EndDate. The next test, Properties_OfATemporaryAccountSaveItsPeriodAndALimitTogether, goes through the same properties form for a temporary account, and its name says it checks that the period is saved along with a limit. So the saving of the period is probably already asserted there, and the simpler test pays for a whole console launch to recheck one field.

I am deleting the single-field test rather than making it a parameter of the combined one. That leaves one path that covers both fields. This follows what is happening in another file of the same suite, where two tests that each opened the same properties dialog are being merged into one. I still need to confirm that the combined test really asserts EndDate after the refresh. If it does not, that assertion has to be added there. Otherwise the end date of a temporary account would lose its coverage.